The position and attitude sentences this file builds use the current culture for their numbers. On a machine with a comma decimal separator, such as a German or French locale, a longitude comes out like "-122,30000". Because the fields are joined with a delimiter, that breaks or shifts the receiver's parsing. Longitude, latitude, altitude, track, ground speed, heading, pitch and roll should always be written with a period decimal separator, whatever the user's regional settings. The sentences must stay readable on any locale.

Both message builders in this file call ToString with only a format such as "F5", "F1", "F3" or "F2". That formats with the thread's current culture. With a comma decimal separator, any field that is a double picks up a comma. The receiver expects a fixed field layout, so a comma-separated sentence would split each number into two fields, and it may misread the number either way. The same problem exists in the other message builder that formats latitude, longitude, altitude and heading, so I'm fixing them together.

The narrow fix is to pass CultureInfo.InvariantCulture to every numeric ToString in ToMessage and in the XATT builder, which needs the System.Globalization import. I'd rather not change the thread culture at startup. That would silently affect UI formatting and anything else that is meant to be localized. Passing the culture at each call also keeps the intent visible where the wire format is produced. The unit conversions stay exactly as they are: FeetToMeters for altitude, RadiansToDegrees for heading, pitch and roll, and ground speed sent as stored. Only the separator changes. DeviceName is a string and needs nothing.

Edge cases: negative longitudes still carry their minus sign, and invariant culture uses no group separators with "F" formats, so no thousands commas appear. A test should set the current culture to something like de-DE and then check two things. The position sentence should have the expected number of fields, and a value like 1.5708 radians should come out as "90.00" in the attitude sentence. I should also still check the rest of the project for other culture-sensitive formatting on wire messages.